Our classes that copy themselves into a base type each configure AutoMapper's process-wide static mapper in their static constructors. That mapper can be initialized only once, and the data dictionary factory also initializes it. So these classes clash with the factory and with each other. Each class should map correctly without affecting the shared configuration.

Right now the static constructor of CRegionInfoExtended calls AutoMapper.Mapper.Initialize with a single CreateMap from CRegionInfoExtended to CRegionInfo, and CopyBase calls AutoMapper.Mapper.Map. FirmwareVersionDesignated does the same thing for FirmwareVersionInfo. The static Mapper allows only one Initialize per process, and the data dictionary factory is supposed to own it. Whichever of these initializers runs second either fails or throws away the other configuration, depending on the AutoMapper version. The usual fix, one central Initialize that registers every map, would tie localization and firmware types to the factory.

I'll give each class its own private static readonly IMapper. I build it in the existing static constructor from a new MapperConfiguration with the same CreateMap, and CopyBase calls that instance. The field name Mapper shadows the static class inside the type, so unqualified calls resolve to the instance. The firmware class gets the same change. A test should initialize the global Mapper first and then call CopyBase on both classes. It should check that no exception is thrown and that the result is the plain base type with its fields copied.